The side columns beside the soccer field's rows stop one column short of the fill width. The rows above reach that far, so the surroundings look ragged with a gap at the edge. The side areas should extend to the same outer column as the rows above, in every pass that draws them.

The side-column loops start at widthCount and run while x < fillWidth, so column fillWidth itself is never drawn beside the field's rows. According to the task, the rows above cover out to fillWidth inclusively, so the sides end one column short and leave a visible notch. The bound appears in three loops: the first side-column pass, a second pass that the comment says repeats the same ranges and prop, and a third loop further on. All three need the same inclusive bound. If only one changed, the passes would disagree, and the repeated pass would no longer match what its comment claims.

I'm changing the comparison to <=, not widening fillWidth. fillWidth probably feeds the rows above too, and shifting it would push those out as well. One edge case changes: with the inclusive bound, the loop now draws a single column when widthCount equals fillWidth, and draws nothing only when widthCount is above fillWidth. I'm updating the first comment to match. A test should check that the tile at column fillWidth is filled for each row y below heightCount, and that nothing is drawn past fillWidth.